Across the game scripts, and in the power-up spawner here, calls to Object.Instantiate carry redundant (Object) casts. Numeric checks carry double casts of the same kind. They make the code hard to read and maintain. The scripts should read as plain idiomatic Unity C#, with no change in behaviour.

In Generador_Power_ups, the spawn routine picks Random.Range(1, 4), so one of three cases. Each case instantiates power_up at pto_rpw_1, pto_rpw_2 or pto_rpw_3 with Quaternion.identity, and then waits 10 seconds. Every Instantiate call casts this.power_up to Object first. The field probably already derives from UnityEngine.Object, so the cast adds nothing and the compiler picks the same overload. I'm dropping the casts and leaving the switch, the range and the wait alone. The return value is discarded here, so there is no "as GameObject" result to worry about.

The same cleanup is going through the other scripts. Those drop (Object), (Vector3) and (double) casts, and replace the "+ string.Empty" concatenation with ToString() and the (bool) casts with implicit bool checks. It makes sense to keep this file consistent with them.

There is nothing new to test. A quick play session should confirm that power-ups still appear at one of the three points every 10 seconds.